The rotator driver's action handler and a few properties carry small bits of clutter that make the code harder to read and review. There are single-use temporaries (`num`, `value`, `enabled`, `newPos`, `newAngle`, `driverInfo`), a stray double semicolon after the `throw` in the default action branch, and redundant parentheses around a returned boolean. Tidy these spots so the code reads directly, without changing any behaviour. Action names, return strings, exception messages and the angles and units sent to the controller must all stay exactly as they are, because clients and the device depend on them.

The `Action` switch uses local variables that are each read once. "GetBacklashCompSteps" stores `Controller.BacklashCompensationSteps` in `num` and then formats it with `CultureInfo.InvariantCulture`. "SetBacklashCompSteps" declares `value`, assigns `Int32.Parse(actionParameters)` to it, and passes it on. "SetBacklashCompEnabled" does the same thing with `Boolean.Parse`. The default branch throws a `DriverException` and ends with `;;`. Elsewhere there is the same pattern: `Move` stores the wrapped angle in `newPos`, `MoveMechanical` stores the normalized angle in `newAngle`, `DriverVersion` builds the version string into `driverInfo` just to return it, and `IsMoving` wraps `Controller.Moving || Controller.Homing` in parentheses that do nothing.

These temporaries are declared in shared switch scope, so any later case that wants a name like `value` or `enabled` would clash with them. That is a real, if small, reason to remove them rather than rename them. Inlining each expression at its single use keeps evaluation order the same, because each temporary is assigned and read straight away with nothing in between. The parse calls still throw on bad input before the controller is called, just as they do now. I prefer inlining over keeping the locals and only deleting the extra semicolon, because the names add nothing beyond what the call names already say.

Some edge cases need care. In `MoveMechanical`, the comment about truncation (12.3456 sends 12345) has to stay attached to the call, so it should sit right above the inlined `(int)(NormalizeAngle(position) * 1000)`. The cast must still apply to the product, not to the normalized angle on its own. In `Move`, the wrap comment (350 + 20 gives 10) still describes `NormalizeAngle(MechanicalPosition + deltaDegrees)`. `AssertConnected()` stays first in every method. The version string keeps its "{0}.{1}" format and invariant culture.

Nothing else needs to change, because no signatures move. Tests should pin the behaviour down. "GetBacklashCompSteps" should return the invariant-culture integer string. The set actions should forward the parsed values and throw on malformed text. An unknown action should produce the same `DriverException` message. A relative move from 350 by 20 should send 10000. An absolute move to 12.3456 should send 12345. `IsMoving` should be true when either the moving or the homing flag is set.